When the player moves from one grabbable object to a nearer one, the first object stays highlighted as targeted, so several objects can look selectable at once. Also, the grab input keeps calling into a grabber that has been destroyed (for example after a scene change). Targeting should follow only the closest object, and destroyed grabbers should stop responding.

In Update, the closest collider's GrabableObject is assigned to newTarget and to LookTarget in the same chained statement. So by the time I compare newTarget != LookTarget, the two are always equal, and the old target is never un-targeted. If that branch ever did run, it would call LookTarget.SetTargeted(false) directly with no null check, which would break when there was no previous target. I'll assign only newTarget first, compare it against the current LookTarget, and call StopLooking() to drop the old one. That keeps the cleanup in one place instead of repeating SetTargeted(false) here. I still need to check that StopLooking tolerates a null LookTarget, since the first detection starts with none.

Separately, OnGrab is subscribed to _grabAction.action.performed but never unsubscribed. The input action outlives this component, so after destruction it would still invoke OnGrab. Unsubscribing in OnDestroy fixes that. A test should move the grabber from one grabbable to a closer one and assert the first is no longer targeted. A second test should destroy the grabber, trigger the action, and expect no error.